The TimeSpanSecondsOrInfiniteConverter wrapper's GetType and AsPointer return the raw System.Type and System.IntPtr. COM callers get unwrapped CLR objects instead of the library's own VallaRel.Type and VallaRel.IntPtr wrappers. Every wrapper should expose the VallaRel types so scripts see one consistent object model.

In this file, `using System;` sits inside `namespace VallaRel.Configuration`. The bare `Type` and `IntPtr` in the signatures of GetType (DispId 61) and AsPointer (DispId 64) therefore bind to System.Type and System.IntPtr before lookup ever reaches the outer VallaRel namespace. Other wrappers hit the same thing, some spelling System.Type out explicitly. I could remove the using directive, but the rest of the file probably relies on it. Fully qualifying the return types as VallaRel.Type and VallaRel.IntPtr is local and unambiguous, and the same edit goes into the other wrappers.

The bodies stay as they are: `(Type)_TimeSpanSecondsOrInfiniteConverter.GetType()` and `Common.ClrUtils.AsPointer(...)`. They still produce System values, so I need to confirm that VallaRel.Type and VallaRel.IntPtr accept those implicitly. Otherwise the file won't compile. Because this is a COM-visible surface, existing callers may notice the changed return types. A test should reflect over these methods, check that they return the VallaRel types with the DispIds unchanged, and call each one to confirm it yields a wrapped value.